This file declares two using aliases, C2SpConstants and NcFileConverter, that point into the ImportExport converter namespaces. The file probably no longer needs them, and they may keep the project from compiling cleanly. The file should compile and behave exactly as it does today.

The file's header defines several aliases. C2SpConstants points at CodesysToSpConverter.Constants, and NcFileConverter points at NcFileConverter.NcFileConverter, both under ImportExport. The compiler resolves an alias target even when nothing uses the alias. So if those types are missing or have moved in this build, the file fails to compile, or at best it carries dead references. Other files are already reworking their ImportExport aliases, for example around Tc3XmlConverter and Tc2XmlConverter, so this header needs the same tidy-up.

I still need to search the file for any use of C2SpConstants or NcFileConverter. If there is none, deleting both aliases is better than pointing them at new targets, because pointing them elsewhere keeps a dependency nothing needs. The other aliases stay untouched: Sal, SafetyFile, UserFbLib and UfbData. The check is that the project builds with no new errors or warnings, and that nothing in this file's behaviour changes.